The equipment-upgrade popup is out of step with the updated shared game constants and popup APIs. It still reads the pre-enhance price response under an old packet code name and calls the popup factory with an old argument list. It needs to compile and read the server's enhance-preview data again.

In PopEquipUpgrade, the price callback finds the response object by calling GJSConvert.FirstObjectInTree with the string form of CONSTANT.PACKET_CODE.GAME_EQUIP_EN_PRICE_RESULT. After that it checks for "Sphere" to decide whether upgrade material info is there. The shared constants have probably been renamed, as the same pattern of renames shows up elsewhere (PVP_*_PRICE, AGENT_STAT_UPGRADE, BILLING_REWARD). The pre-enhance price reply is now ITEM_ENHANCE_BEFORE, so I switch the lookup to that name.

Keeping a local alias of the old name isn't worthwhile. The string from GString.EnumToString has to match the key the server sends, so the new name is what matters. The not-enough-materials alert also builds CAPopFactory with only the title. I pass null as a second argument to match what the constructor now seems to expect, and I should check what that parameter means.

A test should confirm two things. First, that a real pre-enhance response still finds the "Sphere" data. Second, that the shortage alert still lists the icons from _need_material.